The TD Ameritrade market data requests (quotes and price history) always go to one fixed API base address that is written into the code. Operators need to point them at a different endpoint, such as a proxy or test server, through the usual vendor settings file without rebuilding.

Today the quote request builds its URI from a literal TD Ameritrade base ending in "/v1/marketdata/quotes", and price history does the same with "/marketdata/{symbol}/pricehistory". Nothing in the connector reads configuration beyond the apiKey from AList, so the host cannot be changed. Other vendors in the same effort read overrides from IniFiles via SSIniFile: Polygon for its relay, TransAct for its add-user host and port, and Tradovate for its auth and websocket URLs. I'll follow that pattern. I'll keep a _apiUrl field that defaults to the current base and read "ApiUrl" from TDAmeritrade.ini during connect, next to the apiKey read. Both request builders then append their paths to _apiUrl.

The default must keep its "/v1" and carry no trailing slash, and an ini value should follow the same form, or paths get a double slash. A missing ini file or key should fall back to the default, though I still need to check that ReadString behaves that way. A test should check that, with no override, the quote and pricehistory URIs match the old literals, and that with an override they use the configured base.